When an investigation panel is added to a visit's order grid and then added again before saving, the save does not persist the items correctly. Reopening the visit should show each panel item exactly once, for example "Complete Blood Count" and "Chest X-Ray", and the billed, unbilled and scheme amounts on screen should reset consistently.

The save routine builds a values array for each investigation item and takes the INSERT INTO INVESTIGATION branch only when prSlno is an empty string. Items that come from an added panel probably carry a serial number of "0" rather than "" before they are stored. That sends them down the non-insert path, which presumably updates an existing row, so they never reach the table as new rows. Treating "0" the same as "" for new rows is the smallest fix. It leaves the meaning of real serial numbers alone, whereas normalising prSlno upstream would touch every caller. I should check that no existing row can legitimately have serial "0".

On the page, the resets of lblBilledAmt, lblUnbilledAmt and txtSchemeAmount currently run inside the per-item loop, in one branch only. They belong after the loop, just before grdItem is bound. A test should open V003/P003, add "Test panel" twice, post btSave, reopen, and assert that the grid rows are exactly "Complete Blood Count" and "Chest X-Ray".